When a student's live address and registration address are the same row, the export script copies that ADDRESS row into EXP_ADDRESS twice. This produces duplicate IDs in the export table. Each source row should be exported once, however many foreign keys point at it.

FillByInvFK builds a statement of the form "insert into EXP_x select [distinct] s.* from x s, EXP_y j where s.ID=j.field". Distinct(targetTable) probably dedupes rows within that one statement. It cannot see rows that an earlier statement already put into the export table. So when ADDRESS is filled once through LIVE_ADDRESS_ID and again through the registration field, a shared address is inserted by both statements. I could drop Distinct and do one union-based insert per table, but the generator emits one statement per join field. A guard inside each statement is simpler: "and not exists (select e.ID from EXP_x e where e.ID=s.ID)".

I keep Distinct, because duplicates within a single join still need collapsing. The doc comment should describe the skip. A test should generate the SQL for (ADDRESS, STUDENT, "LIVE_ADDRESS_ID") and check the not-exists clause references EXP_ADDRESS. Ideally it should also run both address fills against data where the two fields point to the same ID and confirm that exactly one row lands.